The relation from a purchase-supplier category mapping to its Company is declared one-to-many, even though each mapping row points to a single company through its own CmpId column. Join and prefetch behaviour built from this relation has the sides inverted. It should be a many-to-one relation, matching the category relation.

CompanyEntityUsingCmpId currently builds an EntityRelation with RelationType.OneToMany toward "Company" and pairs CompanyFields.CmpId with PurchSupplierCategoryMappingFields.CmpId. The existing comment even admits the inconsistency: the category relation below is many-to-one, yet this one is one-to-many, although both use the mapping's own foreign-key column. Seen from the mapping entity, many mapping rows reference one company, so the relation type is wrong. The summary's returns text says "1:n" and is wrong the same way. Company is the PK side, as the InheritanceInfoPkSideEntity assignment shows.

The fix is to declare it RelationType.ManyToOne and leave the field pair and inheritance info as they are. I also need to correct the doc comment to "N:1" and reword the inline comment so it no longer describes an inconsistency. The Company side probably has a matching one-to-many relation back to the mappings, and I still need to check it is consistent. A test should confirm that this relation reports ManyToOne and that fetching a mapping with its Company prefetched returns the single related company.